The property that lists an object's reusable dependencies is hard to read because its local variables have cryptic names. The list of dependency keys is called `depx`, and the resolved object behind each instance is called `ibase`. A reader has to work out what each one holds before the logic makes sense. I'd like these locals to have descriptive names so the intent is clear at a glance. The property's output must not change at all: same keys, same sort order, same concatenated string. This is part of a wider naming tidy-up across the Informatica model classes.

The property walks `this.Instances.Values` and keeps only the reusable instances. For each shortcut it takes the `BaseObject` of the associated object. Otherwise it uses the associated object itself. It then builds a key string whose form depends on whether that object is a `clsInfSource`, `clsInfTarget`, `clsInfMapping` or `clsInfTransformation`. Each new, non-empty key goes into a `List<string>`. The list is sorted, and the keys are appended in order to a `StringBuilder`. The logic is fine. The trouble is that `depx` and `ibase` tell a reader nothing, and `ibase` reads almost like a type prefix.

I'm choosing `dependencies` for the list, since that is exactly what the property gathers. I'm choosing `baseObject` for the resolved object, which echoes the `BaseObject` member it is sometimes taken from and suits the non-shortcut case too. I thought about also folding the `is` checks and casts into pattern matching, or making the shortcut choice a conditional expression. I'm leaving both alone. The goal is a pure rename, and restructuring would mix a behavioural review into what should be a mechanical edit. Every reference to both names has to move together: the declaration, both assignments, each `is` test and cast, the duplicate check, the `Add`, the `Sort`, and the final `foreach`. The loop variable `key` and the per-type locals `src`, `tgt`, `map` and `xform` already read clearly, so they stay. These are method locals, so nothing outside the property should be affected. The same kind of renames are happening in sibling classes, so I'll match their plain descriptive style.

There is no behaviour to change, so the test to lean on is one that pins the property's output for a fixture with mixed reusable instances. It should cover a shortcut, a duplicate key that must appear only once, and keys that sort into a different order than they were added. The output string should be identical before and after the rename.